The dialog that sets the default model viewing direction picks its radio button by comparing DefaultModelDirection against bare integers 0 through 5. Nobody can tell which number means which axis without digging elsewhere. The selection logic should state directions by name, so it stays readable and stays consistent with the renderer's direction definitions.

Right now the initializer reads DefaultModelDirection from the designer parameters and runs an if/else chain. It checks 0, 2, 4, 1, 3 and 5 and checks XForward, YForward, ZForward, XNegative, YNegative and ZNegative in that order. The mapping is only implied by which button each branch sets. RenderEvents.Direction already names these values, so I will compare against (int)RenderEvents.Direction.XForward and the other members. I will cast instead of converting the stored int to the enum, because the parameter stays an int and the chain keeps its shape.

This only holds if the enum values really are 0 for XForward, 1 for XNegative, and so on up to 5 for ZNegative. I still need to confirm that in the enum definition. An unknown value still falls through with nothing checked. A test should check that each integer 0 to 5 selects the same radio button as before. The same kind of cleanup is happening in the edit-type and draw-mode code.